When the WebView2 runtime is missing, the app opens a download page and then polls every few seconds, forever, until the runtime shows up. A user who decides not to install has no way out. The app should let them choose to check again after installing, or quit cleanly.

Today the background thread opens the download page and spins in a while loop on CheckWebView, sleeping 3000 ms each pass. It only calls StartMainPage through the dispatcher once the check passes. If the user never installs, nothing tells them what is happening and nothing ends the wait. I'll make each pass ask with an OK/Cancel message box. OK keeps the existing sleep and recheck. Anything other than OK (Cancel, or closing the box) marshals App.CloseReal onto the dispatcher and returns from the thread. I'm deliberately not calling Application.Shutdown directly from the worker thread, and I'm not leaving the thread running while the UI closes.

One edge case: the sleep still follows OK, so a user who just finished installing may wait a few seconds before the recheck. The box is modal on a non-UI thread and has no owner, so it could open behind other windows. That is probably acceptable here.

Separately, the browser page now catches failures in InitTheBrowsers and skips setup when initialization reports failure, so a half-installed runtime doesn't crash it. A test should pin down three things: Cancel quits through CloseReal, OK repeats the check, and a successful check still starts the main page.